The report-rule screen still wires its editors through form-local helpers: a closure that calls a private binding method with the client's report rules, its own physician callback for the recipient editor, and column-setup delegates under names other Billing forms no longer use. Neighbouring forms now take these callbacks from the shared delegate cache and carry per-load state in small objects. This form should follow that pattern so all the Billing editors are set up the same way and behave consistently, with no visible change to the grids.

Today the report-rule grid is loaded with a lambda that hands the editor and the client-filtered reportRules query to a BindEditors method on the form. The test editor is initialised with DelegateCache.Instance.SetupTestColumns, the unit editor with SetupUnitColumns, and the recipient editor's BindLoader gets the form's own FilterPhysicians as its third argument. Other Billing forms are moving the same way: the diagnosis form builds a small state object with Owner and the query and calls BindFilters on it, the Ixtevo form does the same with a closure object, and the charges filter now takes predicates from DelegateCache. This form has fallen behind.

I'll move the report-rule binding onto a state object that carries Owner = this and the ReportRules query, and call BindEditors on that object, rather than reshaping the lambda further. That keeps the captured state explicit and matches the diagnosis form. The column callbacks switch to BindTestColumns and BindUnitColumns, and the recipient loader takes DelegateCache.Instance.SortPhysicians. The test loader already passes a sort delegate in that slot, so a physician sort probably belongs there too. I need to check that SortPhysicians orders and restricts the physician list exactly as FilterPhysicians did, because anything FilterPhysicians filtered out would otherwise start showing. ApplyPhysicianDtoSort and ApplyClientFilter stay as they are.

The state object needs a BindEditors that does what the form method did, including any use of Owner. The old BindEditors, FilterPhysicians and the Setup* cache entries probably have other callers, so I'll search before removing any of them. A test should show that the report-rule grid only lists rules for the selected clientId, that the test and unit grids show the same columns as before, and that the recipient list has the same physicians in the same order.